When a fund-upload hold batch is processed and no active Odin manager settings row matches the manager, the service currently looks up an empty manager id in its manager list. The batch should still finish. Each user should be logged as a failure saying the Odin Manager Status is OFF, and nothing should be sent to the bank. Right now that case is unhandled.

In the per-user loop of ProcessFundUploadHoldRequest, the code checks objFA.dcMgrList[strManagerId] == "ON" before sending anything to the bank. When no manager matches the active settings, strManagerId is empty. Indexing the dictionary with a key it does not contain throws, so the batch ends in the catch block instead of recording failures. I will guard the lookup with ContainsKey. An unmatched manager then takes the same path as an OFF manager: the row is logged with the "Request not sent to Bank as the Odin Manager Status is OFF i.e Inactive" message, and the loop goes on. I prefer this to adding a separate branch with its own message, because the existing failure path already writes the error and the failed count consistently.

The test needs a manager with no active settings row. I will set sActive to 'N' for the 127.0.0.1 row in tbl_OdinManagerSettings, and restore it in a finally block so later tests are unaffected. I will send a one-user batch on the hold queue and wait for COMPLETED. Then I will check three things: the single error row with the exact message, a failed count of 1, and no request rows.